A form control's format settings don't report whether a list box allows one, several or extended selection. Code that reads or writes control settings through the control-format interface cannot see or change a list box's selection mode. It has to reach into the concrete list box instead. The selection mode should be readable and settable through the format, alongside the linked cell and bounds.

Right now ControlShape keeps a private ControlFormatData, which is created as a field initializer and copied in Clone. It stores plain properties such as LinkedCell, ListFillRange and the change steps. The IControlFormat interface is gaining a MultiSelect member of type SelectionMode, so the format has to implement it. The selection mode already lives on the ListBox control itself. Storing a second copy in the format would let the two drift apart, so I'd rather have the format delegate to the owning shape's control. That means the format needs a back-reference, an internal Owner. The field initializer can't pass this, so I'll create the format in the constructor with Owner set. In Clone, the copied format must be re-pointed at the copy; otherwise it would keep reading the original shape's list box.

For controls that aren't list boxes, the getter returns SelectionMode.One and the setter does nothing. A null Owner gets the same treatment. I'm not sure whether other IControlFormat implementers exist; they probably need a look. Tests should check that setting MultiSelect through the format updates the ListBox, that it reads One for a check box, and that a cloned shape's format follows the clone's control rather than the original's.